The EULA screen in the Android app no longer fits the rest of the codebase. The button-building helper it calls has been renamed and the business-logic service has moved namespace, so the view is out of step and probably no longer builds. It also carries using directives it does not need. Please bring the screen in line so it compiles again, keeping its behaviour exactly as it is. Decline and Accept should keep their positions. The acceptance time should still be recorded only after the server confirms consent.

The EULA view builds its Decline and Accept buttons through Helper.BuildMeltatorButton, at x 60 and 190 with a width of 120 and a height of 47. It calls MeltaTor.Services.BLService.SendAcceptEULA to send consent. When the server confirms, it stamps MeltaTor.Services.BLService.login.AcceptedEULA with DateTime.Now, sets the result to Ok with the AcceptGiven extra, and returns. The shared UI helper now exposes the builder as BuildFuzzlinesButton. BLService now resolves as MeltaTor.BLService rather than under a Services namespace. That leaves this file pointing at names that are probably gone.

I'm doing a straight rename of the references and leaving the layout and flow alone. I could add a forwarding alias in the helper or a using alias for the old namespace, but that would keep stale names alive that other screens are already moving away from. The sibling EULA view in the other project gets the same mechanical treatment, with its builder calls swapped and its extra usings dropped. Nothing about frames, titles or the ordering of the confirmation logic changes.

Along with the renames I'm removing the usings for MeltaTor.Droid.CustomControls, MeltaTor.Droid.Helpers, MonoAndroid.Messaging and MonoCross.Droid.Views. I still need to check that none of the remaining types came from those namespaces. Helper and UIButton should resolve through MeltaTor.Droid.UILib, and the base activity type needs checking too. A check afterwards should confirm two things: the two buttons still appear at the same frames when RequireAccept is set, and AcceptedEULA is written only on server confirmation, followed by a result of Ok carrying AcceptGiven.